Finishing a partner story does not behave correctly in the test server: progress made through a partner quest's story should mark that partner quest cleared and open the next one, without touching the main story's quest states. Without this, partner story flows cannot be tested reliably.

The existing tests in this class already assert that Server.QuestStates and Server.StoryBattles stay empty in some flows, so the fake server tracks main story progress separately. A partner story starts at "story/start/partner/1" and hands back a token in Quests.Token. The progress endpoint "story/progress/{token}/…" probably treats every token as a main story quest and records into QuestStates, or records nothing for partners. I want the progress handler to recognise a token issued by a partner start and update the partner quest list returned by "story/partner" instead.

A test should log in, start partner story 1, post progress with its token, then fetch "story/partner?embed=partners". Filtered to quest ids up to 2 and ordered by id, the states should be 2 for quest 1 (cleared) and 0 for quest 2 (opened). Server.QuestStates must stay empty, which proves the main story was left alone. Whether the other partners' quests stay untouched still needs a look.